The background-scaling code in ajustosPantalla0, and the same block in the sibling screen scripts, is hard to read. It declares odd underscore-wrapped temporaries, assigns them default values only to overwrite them, and casts literals needlessly. Tidy it so the scale calculation reads plainly and gives exactly the same values.

Right now ajustosPantalla0 takes W_ and H_ from the camera's pixel size and orthographic size. It then declares ___W_ and ___H_ and sets each to default(float). It immediately replaces them with W_ / H_ - 0.2f and H_ / W_ + 0.5f. Those values go into FonsMenu's localScale, with the z component written as (float)0. The default assignments do nothing, and the names tell a reader nothing. I want each value declared and computed in one statement under a descriptive name, and the zero passed as a plain literal, which converts to float anyway. The arithmetic, the constants and the order of evaluation stay exactly as they are, so behaviour doesn't change.

The same pattern is copied in ajustosPantallaFin, ajustosCargando.setMides and ajustosPantalla, so I apply the identical rewrite there to keep them consistent. I'm not pulling the formula into a shared helper yet, because that is a bigger structural change. There is no new edge case. A division by zero when H_ or W_ is zero behaves as it did before. A test should check that the resulting localScale matches the old formula for a few camera aspect ratios.